The moth's carry does not end correctly. Once it grabs the player, it should lift the player for six seconds, then give back gravity and control and disappear. It also needs to keep honouring its give-up deadline. Without this, the new Enemies Room 5 moth encounter doesn't play as designed.

Today PartyGhostLoadRutine does its work at once. It turns the player's gravity back on, sets Over_State to Exploring and deactivates the moth. This only makes sense if the caller waits for the deadline in Values[0] before starting it. The grab is meant to put that deadline six seconds ahead and to start the coroutine right away. With the current code that would release the player in the same frame. I'd rather have the coroutine own the wait than add timing bookkeeping elsewhere, so it yields until Time.time is past Values[0].ParamValue. A do/while gives at least one yield, so even an already passed deadline is acted on after the starting frame, not inside it. The exit is strictly after the deadline, since the loop keeps going while time is less than or equal to it.

Edge cases: the scene sets Values[0] to float.MaxValue for "never give up". If the coroutine started before the grab reset it, it would simply wait. Deactivating the moth stops the coroutine as well. InteractingEnemyMethod probably still needs a look, to confirm it sets the six-second deadline at the grab. A test should show the player held and lifted with the moth, still held partway through the carry, then back to Exploring and falling once the moth is gone.